In the send-message dialog, clicking a driver's Selected checkbox under Mono kills the whole process. It never just ticks the box. Ticking a driver should work on the first click and enable Send, and it should never crash.

Today driversGridView_CellContentClick calls driversGridView.EndEdit() when column 0 is clicked, so that CellValueChanged fires on the click instead of when the cell loses focus. On Mono the grid raises CellValueChanged while it commits that edit. The CellValueChanged handler in turn calls EndEdit to recount the ticked drivers, which raises the event again. This repeats with no end, and the process dies. Any fix that still commits the edit through EndEdit probably hits the same loop.

My plan is to read the cell's EditedFormattedValue first, then CancelEdit so the grid is no longer editing, and then write that value into the cell's Value. That assignment should raise CellValueChanged once, with no pending edit for the handler's EndEdit calls to commit. The existing bounds check on RowIndex stays as it is. The test should simulate a real mouse click on the Selected cell of a row that is not yet ticked, a driver without a number. It should pin down that the row's Selected becomes True, that Send becomes enabled, and that the existing send flow still runs without errors.